The parameter of FromBinary is named p0 in the abstract declaration and in every override. ToBinary, in at least one class, already takes `byte* b`. I want the decode side to use the same name everywhere, so the serialization pair reads consistently and the two directions are easier to compare. Behavior must not change.

FromBinary takes its input pointer as p0 in the abstract base declaration and in every override. In this file that covers the fragment-appending override that copies n bytes into mMsgBuf at mBytesTransferred. Elsewhere ToBinary is written with `byte* b`, at least in the extended-user-record class, so the two halves of each codec read differently. I'm renaming the parameter to b, not reworking ToBinary or adding a helper. It is a pure rename, so the bodies stay as they are: the early return for an empty fragment, the room bound and the mBytesTransferred update.

The abstract signature and all overrides change together so they stay aligned. Every use of p0 in a body has to move with it: the Init calls, Buffer.MemoryCopy sources, base.FromBinary, and pointer arithmetic such as b plus ELDENIA_LEN_USER_REC. In classes that also have a field p, I need to make sure no reference is left pointing at the old name. C# parameter names are part of the callable surface, so any caller that passes the argument by name (p0:) would break. That still needs a search. Existing decode tests should pass unchanged, and a successful build is the main check.